Several property getters in the imaging classes copy a field into a local variable before use, which adds clutter. In one method a local even shadows the field name. I'd like these read straight from the fields so the code is shorter and clearer, with behavior unchanged.

In the palette getter, m_bitmap is copied into a local named bitmap, null-checked, and then its Palette is returned. In GetPropertiesFromBitmap, m_bitmap.Format goes into a local named format only so it can be assigned to m_format. Neither local does any work. Changing the getter to check m_bitmap directly and return m_bitmap.Palette keeps the comment's meaning: a decoded bitmap's palette is returned as is and not cached in m_palette.

The one real difference is that the local gave a single read of the field. Reading m_bitmap twice only matters if another thread can set it between the null check and the Palette access. Whether that can happen probably needs a look at who writes m_bitmap.

The related cleanups elsewhere follow the same pattern:
- the TIFF codec switch reads frame.m_codec and frame.m_format directly;
- the CopyTo method drops a local array that shadowed m_frames.

Existing tests should be enough to pin down the behavior:
- paletted images return the decoded bitmap's palette;
- images above 8 bits per pixel return null.